A toast raised through the bridge's "toast" call should close by itself about two seconds after it appears, and its countdown should stop once it is gone. A notice that lingers, or a timer that keeps ticking on a closed window, wastes resources and can act on a disposed form. This behaviour needs a regression test.

The toast path already answers a valid "toast" call with a success reply. I still need to confirm in the form code that the window actually disposes and that its private timer is stopped on close, not just left enabled. My guess is the timer is disabled only on the tick that closes the form, or not at all. I want a test that checks the visible outcome, the form being disposed, and also the internal state. I read the private "timer" field through reflection instead of adding a public accessor only for tests. Adding System.Reflection is then needed, and an alias for Timer, because System.Windows.Forms.Timer is the type I cast to.

The test sends text "已保存" and expects ",true," in the reply. It then finds the ToastForm on the UI thread with Ui.Do and uses Single(), so a stray toast would fail it. The earlier "toast" call with "{}" is expected to fail, so it probably leaves no form behind. Next, Shell.Until waits up to 5000 ms for IsDisposed, which leaves slack over the two-second close. Last, it reads timer.Enabled back on the UI thread and asserts false.